When a column is renamed, references that carry a qualifier, such as a table prefix, come back with the qualifier forced to upper case. Renamed references should keep their qualifier's original spelling and casing, so that rewritten SQL matches what the user wrote.

Right now GetReplacedColumnText upper-cases the whole ColumnText and replaces the upper-cased old name with newColumn. That makes the match case-insensitive, but it rewrites everything else in the text too. Any prefix like a table alias comes out upper-cased, and the old comment even admits this. The fix is to keep the original text and splice in the new name. I find the old name with LastIndexOf using OrdinalIgnoreCase and rebuild the string from the part before the match, the new name, and the part after the match. I use the last occurrence because the column name sits at the end of a qualified reference. If a qualifier happens to contain the old name, the old blanket Replace would have changed it too, which is wrong.

If nothing matches, I return ColumnText unchanged instead of throwing. The existing bracket check comparing ColumnText with ColumnName stays as it is. Tests should cover a mixed-case prefixed reference keeping its prefix, a match that differs only in case, a qualifier that also contains the old name, and an unqualified name still getting brackets.